The distance calculator measures front and back ray distances on meshes that do not get the mesh rows' position offsets, and probably not their scales either. Its suggested distances can then differ from the real bake. It should measure the meshes exactly as the bake loads them, including the rows' scales and position offsets.

Right now DistanceCalculator's summary says plainly that position offsets of the mesh rows are not applied. It does compare against the lowpoly's facing direction, as the bake does. But if a highpoly or lowpoly row is moved or scaled, the front and back maxima it writes into std.gv are measured on geometry the bake never sees. The user then gets distances that miss or overshoot. The cause is that the calculator loads meshes its own way instead of the way the bake does.

I'd rather reuse the bake's MeshLoader than reapply offsets and scales by hand in the calculator. Doing it by hand duplicates the transform logic and can drift from the bake's rules. Reusing MeshLoader means I need to check how it is called from the bake path, and that per-row scale and offset reach it from the calculator's setup. Cancellation and the percent progress reports should keep working. A test should load an offset and scaled row and confirm that the measured distances match the transformed geometry. The summary comment changes to match.